Media records for symbol images get created as MpsRecord instead of a plain DataRecord. These are generic containers in the media folder, so they should be created as the general record type. That way the media folder holds uniform records and doesn't depend on the MPS-specific record class.

Two spots create records in the media folder. AddMediaRecord builds a unique name from prefix and name, and the symbol-reference loop keys each record by reference.Key before saving images into it via SaveToDataManager. Both construct an MpsRecord, yet both immediately treat the result as a DataRecord: the method's return type is DataRecord, and the local variable rec is typed DataRecord. So nothing here relies on MPS-specific behaviour. The media folder only needs a generic container to hold image data.

I'll construct DataRecord directly in both places and leave the folder lookup, naming and null handling as they are. This is safe only if DataRecord is concrete and has a constructor that takes a name string, which I'll confirm. I should also check whether any reader of the media folder casts its entries to MpsRecord, since that would break. A test should add a media record and a symbol image record, then check that each record is created with the expected name and that its images can be saved and read back.